The PDF view form misbehaves when run under Mono. At construction the document view's zoom comes out wrong, because the right panel's starting dimensions read as zero and every later zoom calculation is relative to them. Saving an extracted image as PNG also fails on Mono when the target path uses backslashes from the template, since the path is not mapped the way MONO_IOMAP maps it. The form should zoom correctly and save images on Mono just as it does on Windows.

In the constructor I record the right panel's starting size in pdfViewStart from scLogoPdf.Panel2.Width and Height, then set documentView.Zoom to the smaller of 70 times the width ratio and 60 times the height ratio. On Mono the SplitterPanel's Width and Height read as 0 until the form is shown, so the stored start size is zero and the ratios divide by zero. Its Size property already holds the laid-out dimensions, so I read Size for the start value and Size.Width and Size.Height for the zoom. The constructor comment states the intended behaviour: start at 70 and scale with the panel. I keep that. Other places that compute zoom from Panel2.Width and Height, probably a resize handler, need a look too, though once the form is shown those values are likely correct.

For the PNG save, image.Save(path, ...) hands the file name to libgdiplus, which opens it directly. MONO_IOMAP translation of '\' only applies to managed file APIs, so a template path with backslashes breaks there. Opening the file through File.Create and saving to the stream keeps the path in managed code, where the mapping happens. The existing delete-if-exists step stays, and the using block closes the stream before image.Dispose.

A test should check that pdfViewStart is non-zero after construction and that the initial Zoom is 60 (the smaller term when both ratios are 1). A second test should save to a backslash path under Mono and confirm the PNG exists and can be read.